Saving a project and loading it again loses end-cap and branch data. The end-cap material is written under the tee's branch-material key, not the key the loaders read it from. The non-percentage branch corrosion writes the wrong value. Saved projects should restore these values exactly.

When a project is saved, the property writer has two problems. In the tee block, the branch where corrosion is not a percentage writes el.percentCCORS under CORRS. In that branch percentCCORS is zero or less, so the real branch corrosion value, el.CCORS, is never saved. For an End or Unknownelem, Mat_End is written under BranchMatcomboBox.Tag, which is the same key the tee block uses. The loaders look for the end-cap material under MATE, so the material is probably lost on reload, or mixed up with the branch material.

The fix is to write el.CCORS under CORRS and to write Mat_End under the literal "MATE". I use "MATE" rather than adding a new combo-box tag because it must match what the loaders read. The loaders are changing at the same time: ENDTYP removal, End handling on load, EQS standing in for T in EN end caps. A test should save and reload one element of each type, in both xml and text format. It should check that the end-cap material, end type and stress come back, and that a non-percentage branch corrosion comes back as the value that was entered.